SensorSource exposes the same hardware tree through four identically behaving accessors, and callers pick among them at random. That makes the API confusing and hard to keep consistent. I want one accessor, the one the ISensorSource interface already declares, used everywhere, with the redundant ones gone.

Right now SensorSource has GetHardware, GetRootComponent, GetHardwareInfo and a method with an unclear name, __n0bedc5d782541ee010e35e27. All four simply return the same hardware field. ISensorSource only declares GetHardwareInfo, so that is the one to keep. Keeping GetRootComponent instead would mean changing the interface for nothing. The other three can go, and every caller has to move over. I know of callers in SystemInfoViewModel (the "Gpu[0]" lookup), in SensorGroup (the "computerinformation" lookup) and in two MonitoringTests tests. Some call GetRootComponent and one calls GetHardware. Anything else in the project that calls the removed methods, including the oddly named one, still needs a search. The interface is also gaining a Reload member at the same point, so SensorSource and any other implementers probably need to provide it.

The behaviour stays the same because every accessor returned the same object. That includes the existing throws on an empty FindByName result in SensorGroup and SystemInfoViewModel, which I am leaving as they are. For tests, the parsing test should still find "computerinformation" and match the logical core count to Environment.ProcessorCount. The mainboard rename should still reach the monitor through GetHardwareInfo, which shows it returns the live tree and not a copy.